The three register-filter combos on the notebook-generation screen (phytosanitary register, ROPO, ROMA) start at a magic number cast to the boolean enum. That hides the intent, which is "no filter". They should start at the enum's named "none" member so the default is readable and the same across all three.

Today the form's initialisation binds cbxTieneRegistroFitosanitario, cbxTieneROPO and cbxTieneROMA to the "enumBoolean" EnumData and sets each Value to CType(2, enumBoolean). The filter-building code elsewhere in the class compares Nz(cbx.Value, enumBoolean.NONE) against enumBoolean.NONE to decide whether to add a filter. So the start value only means "not filtering" if 2 really is NONE, and nothing at the assignment says so. I want to assign enumBoolean.NONE directly, which states the intent and ties the default to the same member the filter checks.

I still need to confirm that NONE's underlying value is 2. If it is, the screen behaves as before. If it is not, the combos currently start on some other member and this change also alters the default. A quick check should pin this down: open the form, leave the three combos untouched, and verify that none of the TieneROPO, TieneROMA or phytosanitary conditions enters the header filter.